The endless mutator draft screen no longer matches the current signatures of the reward-gathering method on RewardData and of the recent-card-upgrade animation signal. It needs updating so that it builds again and granting a draft reward works as it did before.

In GrantReward, the screen calls rewardData.GatherGrantableRewards with just the results list and saveManager. In both completion branches it also dispatches CardAnimator.DoRecentCardUpgradeAnimations with only the callback that invokes doneCallback(rewardState). Both of these now take one more argument, and InkWriter's reward loop is being changed the same way, passing null as the new third argument to GatherGrantableRewards. I don't want this screen to differ from that caller without a reason.

The draft screen has nothing meaningful to supply for either extra parameter, so I pass null in all three places. That is probably the "none" case the receivers already expect, though I should check that each handler handles null and doesn't dereference it. I leave the ordering unchanged: clear recent upgrades, grant, then run the animations and call doneCallback. A test should confirm that picking a mutator reward still grants it and that doneCallback runs exactly once in each branch.